Several dialog tests reach straight into components and call their handlers, such as confirming or rejecting a friend request, answering the common yes/no dialog, opening the backpack, selling a stored building and selecting a mission. As a result they pass even when the buttons and messages a player actually uses are broken. The tests should drive the game the way a player does: open dialogs from the tool bar, pick the right cell, and press the dialog's real buttons. The hot sale test should also show that cancelling a purchase leaves the cash untouched.

Today the tests in this class take shortcuts. They call `SocialDlg.instance().friendsUI.onConfirmBtn()` and `onRejectBtn()` directly, answer prompts with `CommonDlg.instance.onClick(ButtonType.YES/OK/CANCEL)`, and open the backpack with `MainMenuDlg.openBpackDlg()`. They also call `dlg.onDectorsBtn` and `cell.sell()` on the objects, and invoke `MissionBar.instance.CellSelected` by hand. None of this checks that the on-screen buttons are wired to those handlers. The friend confirm is also fragile in a quieter way: it confirms whichever entry happens to be selected rather than the one named "alice".

I'll go through the same routes a player does. For handlers, `SendMessage` on the scene object by path already exists as `Send`, so the mission bar, backpack and social calls can all go through it. For the backpack, that means `clickUpBtn` on `MainToolBar`, then `onInventoryBtnClick` on the main menu dialog, then `onDectorsBtn`. Selling goes through `BpackDlg.onCellClick` with the cell's transform. That opens the common dialog the way a tap does, instead of calling `sell()`.

For the common dialog itself I want a real button press rather than `onClick(ButtonType)`. A small helper can run a frame so the dialog is built and find the nth `CommonDlgButton(Clone)`. It then sends `OnMouseDown` and `OnMouseUp` to it and runs another frame. I'm indexing by position because that is what a player sees. Which position means yes, OK or cancel depends on each dialog's layout, so each call site has to match the dialog it answers. The asserts that follow are what show the right button was hit. The sell has to leave one `OB0009` and add 5 coins. The hot sale cancel has to leave cash at 20. The OK has to take it to 18 and add one `OB0041`. The not-enough-carrots dismissal has to leave cash at 1 and the count at 1.

For friends, a second helper brings the named player's cell to the centre. It sends `FloatToByIndex` to the friends scroll view, using the index among the `SocialCell` children actually laid out rather than `getPlayers()`. Then it sends the button handler to `friendsUI`, pumping a second after each step. Using the laid-out cells ties the index to what is on screen. Matching by `player._name` fits this test, which names players.

The visit and remove steps don't belong in this test any more. A home test that already visits a friend is a better place for visiting, helping and removing through the same list. So I'll drop them here and rename the test to cover invite, confirm or reject, and the PvP rival. That home test needs its own version of the helper. It opens the social dialog from `MainToolBar.onSocialBtn` first and matches by id. It should also check that the removal reaches the stored server data. Loading between scenes leaves `LoadingManager.levelName` behind, so the test environment reset should clear it too.

Edge cases: if `FindIndex` returns -1 because the cell isn't laid out yet, the scroll goes nowhere and the wrong player is acted on. The following asserts on the invite, friend and pending lists will catch that. `Press` has the same risk if the dialog isn't up yet, which is why it runs a frame first. Every test should still end with `NoErrors`, so a handler that throws when reached through a message fails the run.